The example program shows shop prices, glove level-up costs and leader scores from the loaded tables. It does not show how match bots are used, so readers have nothing to copy when they want a bot opponent for a player. It should pick a bot near a given trophy count, build that bot's profile, and print the bot's name and score, the same way the other examples do.

The example's main routine prints lines after the tables load, and some of those lines use a table's Instance accessor. The match bot table is new, and the table loader now loads it after the costume set presets. That means the example can read it once everything has loaded. I want the smallest real use: call PickBotData with a trophy count of 300 and a SearchUserProfile list passed by ref. Then I take the first result's MemberIdx, cast it to int, and pass it to GetBotProfile with a level argument of 5 and the same 300. The printout is the UserName and SCORE.

This needs usings for System.Collections.Generic, Evdebex.MatchBot, and Evdebex.DivisionLeague, which probably holds SearchUserProfile. Indexing found[0] assumes the pick returns at least one bot. The tests expect bots in the search list at trophies 100, 300 and 900, so with that data 300 should match. Still, the example would throw if the data had no bots, and I accept that for a demo. It returns 0 as before.